When a wire is imported a second time and its diameter cell is empty, the updated wire does not keep the automatically calculated diameter. A re-imported row should get the same calculated diameter as a first import, from the aluminium and steel cross-sections. Otherwise edited wires end up with a wrong diameter in the reference list.

Today newWire.Diameter is set straight from wire["Diametr"].ToFloat(). An empty cell therefore gives whatever ToFloat returns for blank text, probably zero. The real value comes from CalcDiametrWire much later, in the block that checks wire["Diametr"].GetClearText().IsEmpty() and also writes the "не указан диаметр провода" log message. That block is probably reached only on some paths, such as adding a new wire. A row that edits an existing wire then keeps the blank-derived diameter, which would explain the wrong value on re-import.

I will make the choice at the point of assignment. If the cleaned text is empty, I call CalcDiametrWire with SquareAluminium and SquareSteel; otherwise I keep ToFloat. Both cross-sections are read just before that line, so the inputs are ready. The later block keeps only the log message, and it still prints newWire.Diameter, which now holds the calculated value. I still need to check how the edit path copies fields onto the stored wire. A test should import a row with no diameter, import it again with a changed resistivity, expect "Отредактировано: 1", and then check that the stored diameter is 0.74.